The stock and inventory screens are still switched off by their own build area, but that area now has to ship in every build. The inventory detail screen no longer builds against the current inventory contracts: its valuation choices, stock filters, inventory states and result statuses use names that no longer exist. It also needs the documents area for printing the count sheet, so builds without documents fail. The screen should build in every configuration and behave as before: counting, saving, closing, cloud export and merge, and creating adjustment drafts.

Today the inventory detail view refers to the application enums by names that have since been renamed. It offers InventoryValuation.SalePrice and the stock filters WithStock, Minimum and Ideal. It tests InventoryState.Prepared and InventoryState.Closed and compares results against InventoryResultStatus.Success. The catalog view and the asset and purchase planning views use the new vocabulary: Counting, ClosedPendingAdjustments and ClosedNoDifferences for state, Saved for result status, and Minimum, Ideal and SalesCoverage for the replenishment rule. This view has to follow so the project compiles once the AREA_STOCK guard is gone. The factory now builds MySqlInventoryService and the cloud service unconditionally, and the main window opens purchase planning without the stock guard, so nothing hides this file any more.

The mapping is mostly one to one, but I want to read each state check by its meaning. "Prepared" meant the inventory is open for counting, so every gate on edits becomes Counting. That covers the save guard, FinishAsync, cloud export, ApplyCloudPreviewAsync, CountBeginningEdit and the `counting` flag in the button state. The comment over the status text says that any state other than the open one gets the closed-inventory message, and it should say Counting. The old Closed check on CreateAdjustmentDrafts needs more care, because there are now two closed states. Drafts only make sense when adjustments are pending, so the check becomes ClosedPendingAdjustments. A closed inventory with no differences correctly leaves the button off. This matches the catalog's label "Encerrado · ajustes pendentes".

Every Success check becomes Saved. One is in CreateAdjustmentDrafts, where a status other than Saved with some ids means partial failure. Under the new name that reading still holds: anything not Saved is treated as partial, and the extra sentence about resuming is appended. The Saved event still fires when ids exist or the status is Saved.

Printing is the other blocker. ReportPrinting belongs to the documents area, and the other files now guard the stock combinations without AREA_STOCK, keeping AREA_DOCUMENTS. I could move a report helper into shared code, but that widens this change into the documents area. So I guard the code that needs it with AREA_DOCUMENTS instead: the Preview call and the count sheet builder that calls ReportPrinting.AddTable. I place the directives so that, without documents, the handler keeps its early-return guards and simply ends. Its closing brace has to stay balanced in both configurations, and I'll check that carefully. The comment names this dependency so the next reader knows why the guard is there.

One edge case needs a look. Without documents, PrintInventory can still be enabled and then do nothing when clicked. Wherever its IsEnabled is computed probably ought to take this into account, and I'll check that before finishing. The Recognition using in the main window is commented out with a TMP marker, which suggests the wider stock cleanup is still under way. I'll keep this file limited to the renames and the print guard.

To pin this down, a build should succeed with and without AREA_DOCUMENTS. A UI-level or view-model test should check that count editing, Finish, export and merge are only allowed in Counting. It should also check that adjustment drafts are only allowed in ClosedPendingAdjustments, and not in ClosedNoDifferences. Each choice list should bind the expected enum member to its Portuguese label, for example SellingPrice to "Preço de venda (PVP)" and NonZero to "Com stock". A Saved result should trigger the reload path, and any other status should leave the inventory as it was.